When resending the activation code fails or returns no result, the progress indicator stays on screen forever and the user is stuck with no way forward. The screen should dismiss the progress so the user can try again, instead of hanging or crashing.

Right now the resend runs inside Task.Run, calls AccountService.Instance.resendActivationCodeForNa with the trimmed email and userLogin.LanguageId, and only does something when resendCode.IsSuccess is true. In that case it moves to the UI thread and starts the next activity with the language id passed as an extra. If the call fails, nothing happens and the progress stays visible; the existing comment even says so. If the service returns null, reading IsSuccess throws inside the background task. That exception is probably swallowed, which leaves the spinner hanging just the same.

I'll add a null guard to the condition and an else branch that calls HideProgress through RunOnUiThread, because the view must only be touched on the UI thread. I'm not adding an error message here; that is a separate decision. The comment needs updating to match. A test should cover three cases: a null result hides the progress without an exception, a failed result hides it without navigating, and a successful result still starts the intent.